Screen localization misbehaves when no translation dictionary exists for the selected language. The loader leaves the "dictionary loaded" state out of sync and can keep a null dictionary, so later lookups can fail. Localization should degrade gracefully and leave controls untranslated.

In the first routine, the dictionary comes from coreFactory.getRegionalizacionPorLenguaje(idioma). The factory is disposed right after, but the static coreFactory field still points at the disposed object, and bDiccionarioCargado is never updated. So code that checks the flag may reload through a dead factory or assume nothing is loaded. In the screen-walking path, the flag is set only when the dictionary is non-null. If the lookup returns null, diccionario stays null, and recorrerControlesInternal probably indexes into it and throws.

I clear coreFactory after disposing it and set bDiccionarioCargado from whether diccionario is non-null. In the other path, a null result falls back to an empty Hashtable. Controls then keep their text, and no null check is needed at every lookup. The flag stays false, so a later call can still retry the load. I considered leaving the factory reference alone, but then a disposed object could be used again. Whether that second path recreates coreFactory before using it still needs a look. A test should make the factory return null and check that regionalizing a form raises nothing and leaves control text unchanged.